Each enum codec class, MmeCodec included, keeps its wire enums and their per-type byte readers and writers mixed in with the length and name helpers. These readers and writers are near-identical boilerplate, repeated by hand for every enum. That makes the files long and lets the one-byte versus two-byte width, or the byte order, drift from the length helpers without anyone noticing. I want the enums and their read/write code kept apart from the descriptive helpers. Existing callers must keep the same method names, signatures and exact wire behaviour.

Right now MmeCodec is a single non-partial class. For each of its nested enums it holds a Read method, a Write method, a Get…Length method and a Get…Name method, and the enum declarations sit at the bottom. The readers build a uint by shifting a zero start left and ORing in bytes, cast the result to the enum without validation, and return the advanced offset. The writers mask to the low byte or bytes. Most fields are one byte. MmeType, ModOpType and ModOpStatus are two bytes little-endian: the byte at offset + 1 is shifted in first, so bytes 38 60 read as 0x6038. The same pattern appears in the EnumCodec partial files and in the StoreTimestamp and CcOutputNormalState codecs.

The problem is layout, not behaviour. The repetitive read/write bodies and the enum tables are mixed in with the name switches. A person editing one of them cannot easily see that the width in a reader, a writer and a length helper has to agree. I want MmeCodec declared partial, so that the enums and their readers and writers can live in another part of the same class. This file then keeps only the length and name helpers. The other codec classes get the same split. A comment such as "Must match the one byte written by WriteStoreTimestampOptions" stays where it is, which tells me the writers still need to exist under their current names.

The code suggests a shortcut: collapse everything into one generic helper that takes a width and an endianness flag. I am not doing that. Callers use ReadMmeType, WriteSetKeyPeks and the rest by name, with typed out parameters. A generic version would need casts through Enum or int and would change every call site. The files also differ in how they cast. Some go through int first, as in WritePcalStatus, so negative values keep their two's-complement bits, while others cast straight to uint. I want to keep each method's exact body, so those small differences survive unchanged.

Edge cases come from the wire format. The numeric enum values must stay exactly the same. For example, kLinkId_SumOfAllStatsForPeer is 0xFA, PEKS_LocalKeySet is 0xF, and the ModOpStatus values leave gaps such as 0x13, which have to keep printing as "unknown". The two-byte readers must keep their order. MmeType and the ModOp fields are little-endian, while the faceplate chunk and button fields in EnumCodec are big-endian, high byte first. Mixing these up would compile but corrupt traffic. The enums also need to stay nested inside MmeCodec so that names like MmeCodec.MmeType still resolve. Members above 0xFFFF in two-byte fields, or above 0xFF in one-byte fields, are still truncated by the writers. I am not changing that here.

Elsewhere, every partial part has to agree on accessibility and on the base declaration. The new home for the readers and writers must define every method that is dropped here, or callers will fail to build. In EnumCodec some size helpers, such as TriacPhaseModeSize and FaceplateStorageHeaderChunkSize, move along with their codecs. I still need to check that they are defined exactly once across the partial files. I also still need to look at any file that lists the codec sources.

Tests should pin the wire behaviour down through the public names. Bytes 38 60 should read as CM_NW_INFO_REQ, and VS_SET_KEY should write as 50 A0. Bytes 11 00 should give kModOp_WriteModuleToMemory, and 17 00 should give kModOpStatus_InvalidDataLength. Every one-byte enum should round-trip, with Read returning offset + 1 and two-byte readers returning offset + 2. An unnamed byte should still read into a value whose name is "unknown", and the big-endian faceplate fields should round-trip in high-then-low order.